In the Downloader scene, the error message texts come up the wrong way. The game's own init scene brings the error texts up before SceneData, so XMLBundleManager's copy reads and unloads their bundle on its own. Our downloader scene does not follow that order. The Downloader scene should wake the error messages early, as the game does, so their bundle is read and released the same way.

Right now the Downloader scene is built from GameManagers("Downloader"), then the BackgroundDownloadManager with AssetBundleDownloadManager, then the downloader's own manager and the rest. After that it appends every client manager from Managers except SceneData, DownloadManager, BackgroundDownloadManager, DownloadFailureHandler and anything starting with WarningMsg. So ErrorMessages only arrives in that trailing batch, after SceneData. In the game's init scene the error texts wake before SceneData, and XMLBundleManager's copy reads and then unloads their bundle by itself. Here that ordering, and so that load-then-unload, does not match.

My fix is to take the existing ErrorMessages entry from Managers by its Path and place it right after GameManagers("Downloader"), ahead of the download managers. I reuse that entry rather than building a new object, so its components stay the same as elsewhere. It also has to go into the exclusion list of the later Concat, or it would be added twice. First() assumes Managers has an entry with Path "ErrorMessages". If it doesn't, the scene table fails to build, which I'd rather see than have it silently go missing. A test should check that the Downloader scene holds exactly one ErrorMessages object, placed before SceneData and the download managers.